When a picked folder's drive cannot be resolved, such as some UNC or odd paths, reading its volume label and file system dereferences a missing drive and relies on a catch-all to swallow the error. Drive details should be read only when the drive was actually obtained, with no change to how the folder is classified.

Right now the method builds a `DriveInfo` inside its own try and leaves `drive` null if that fails. Much later, a second try reads `drive.VolumeLabel` and `drive.DriveFormat` without checking for null. So a path whose root cannot be turned into a drive ends up throwing a null-reference error that the empty catch hides. The outcome is harmless, but it is an accident of the catch-all, not intended behaviour. The cleaner fix is to read the label and format in the same try that creates the drive, instead of adding a null check to the second block. A `VolumeLabel` failure on a drive that is not ready still leaves `drive` assigned, so the network and OneDrive checks that follow still see it.

Setting `Label` earlier does not affect the network or cloud checks, which only look at the path, the drive type and the environment variables. A test should confirm that a picked folder comes back as `Folder` with its path and a positive `Total`. It should also confirm that a folder under the `OneDrive` variable is still reported as `Cloud` with provider "OneDrive".